The test harness can only set a UserInfo column on every player in the store at once. Arena tests need different values per player, such as different ranks for ann and bob, so they carry their own hand-written JSON editing to do it. The harness should be able to set a user column for just one named player. Then such tests stay short and share a single way of editing the store.

Today PlayerRun.SetUser passes its column and value to the private Set. Set parses the store, walks every row of the given table, writes the value into each one, with a DateTime turned into a Date object, and saves the file. There is no way to single out one row. That is why the arena tests grew their own SetRanks helper, which copies the parse, loop and save and matches rows on UserName. I'd rather give SetUser an optional userName, default null, and pass it through to Set. There, a row is changed only when userName is null or the row's UserName equals it. Callers that pass no name still set every row, and SetRole can keep calling Set without a name.

A name that matches no row changes nothing and fails silently, which is acceptable for test setup. Next, the arena tests drop SetRanks, along with the usings for System.IO and System.Text.Json.Nodes that probably only it needed, and call SetUser("Rank", …, "ann") and the same for bob. Those tests should still pass, showing the rank list and the rank labels with each player's own rank.